Three staff leave methods in the School API business layer store their results in a list that is not scoped to the call itself. When requests overlap, or one call follows another, the results can mix or be overwritten. Each call should build and return its own independent staff leave list.

In three methods, after reading @Rcode and @Rmessage from sqlParam, the code assigns a new List<StaffLeaveList> to objStaffLeaveList without declaring it in the method. So the name refers to something outside the method, probably a member of the class. Every call, and every thread that shares the instance, writes into the same reference while it fills rows from ds.Tables[0]. If one request replaces the list while another is still adding to it or returning it, the other caller can get the wrong rows or a half-filled list. Making objStaffLeaveList a local in each of the three places gives each call its own list. The rest of each method reads the same name, so it keeps working unchanged.

I still need to check whether anything else uses the outer objStaffLeaveList. If nothing does, it can probably go, so that no later method falls back to it by mistake. If something does depend on it, a local with the same name would hide it, and that caller has to be changed. A test should make two calls with different data and check that each result holds only its own rows. It should also cover the case where ds is null or has no rows and check that the list comes back empty, not holding rows from an earlier call.